Callers of the COM wrapper for a load/unload place can only call Clone() today. They cannot read or set the place's numeric identifier or its description. Both values need to be readable and writable through the managed interop class, just as they are on the underlying COM object.

The LoadUnloadPlace class currently ends after the Clone() method at DispId 1610809347. It declares no properties, so managed code can clone a place but cannot get at any of its data. The underlying dispatch interface exposes the place ID and description as property get/set pairs. I need to surface them as LoadUnloadPlaceID, a short, and Description, a string. They use DispIds 1073938432 and 1073938433, which match the property range the COM type defines for this object.

I'm following the pattern the sibling interop classes use for their new properties. Most of them are a virtual extern property with InternalCall on both accessors and the DispId repeated on each accessor. The string is marshalled as BStr in both directions, and the setter parameter is marked In. The short needs no MarshalAs attribute.

If the class implements a separate interface declaration, that interface probably needs matching members, and I still need to check it. A test should set both properties on a created instance and read the same values back. That confirms the DispIds and the short and BStr marshalling are correct.